The scripted "touch <tag>" command misrepresents the game. When nothing with that tag is in play, it quietly invents a blank object and touches that. While the magnet is on, a coin is touched by the robot's body and the magnet field together, so it never has to be pulled in. Tests need touches that follow real play: report when nothing with the tag exists, and let magnet-field coins arrive only through the pull.

Right now Touch finds the nearest active object with the tag and a Collider2D. If there is none, it makes a new GameObject with that tag at the robot's position and gives it a collider. It then touches the target with every enabled, active collider in a fixed list: playerCllider, sheeld_collider, flame_collider and, if a GameManager exists, MagnetPhis's collider. That fallback hides a missing object, which is bad when a test means to depend on what the game spawned. The fixed list also sends a coin to the body and the field together, so nothing checks that the magnet actually pulls. I will print "no {tag} in play" and return instead of making an object. The collider set will depend on the tag: for "Coins" or "CoinsBig" while MagnetPhis is activeInHierarchy, only the magnet collider; otherwise only the three robot colliders. The enabled/active filter stays.

This only makes sense because Scenes.Wait now runs a magnet-pull step that touches the robot's body once a pulled coin gets close enough. Because GameManager is now taken for granted, Touch needs a running scene. The test should open the field through a real power-up, touch a coin, and assert pCoins is still 0 at once and becomes 1 after a short wait.